On the Setting screen, after a Save, the last button becomes ReStart. Pressing it ends the program, but the program never comes back. The user has to start it again by hand to see the saved settings take effect, which defeats the point of the button. ReStart should close the running program and bring up a fresh copy of it on the saved settings. End, and closing the main window, must still end the program outright. The tests should cover this restart and not only the End path.

FormMain_Closing handles the old Closing event and calls End every time, whatever caused the close. Application.Restart works by calling Application.Exit and then launching a new process. The Exit closes FormMain, that handler runs End, and the process dies before Restart can start its successor. That is why ReStart only ends the program. I will move the handler to FormClosing so it gets FormClosingEventArgs. It will call End only when CloseReason is not ApplicationExitCall. Every other close still ends the whole program at once, as the summary comment says it must. I considered dropping End altogether, but the comment says work meant to run on close has to come before it. Other paths probably depend on that hard stop, so a narrow exception is less risky.

The test harness needs work as well. Run.Process points at the process the test launched, which is gone after ReStart. Mono cannot wait on the new process because the test did not start it. I want a way to list live processes by the HOME the run sets, since a restarted process probably inherits it. That means reading each /proc entry's environ and matching "HOME=" plus Home between null characters. Kernel threads have an empty cmdline and no environment to read, so I skip them. Dispose should kill through the same list, so a restarted copy left behind gets cleaned up too.

In the test, the End check moves to the front, because the later part now ends through ReStart. After the Return check I edit, Save and press ReStart. Then I assert that the old process exits, that exactly one process with that HOME remains, and that the main window reappears. Finally I click ButtonClose and spin until no such processes are left.